The axis layout and the tick mark drawing both work out "half the axis line's width" on their own, each with a copy of the same inline expression. Today the two copies agree, but nothing keeps them in step. If one is later adjusted and the other is not, the labels will sit at a different distance from the ticks' outer end than the ticks actually reach. I want a single definition of that half-width that both the label position and the tick length use, so they stay consistent. Drawing output must stay exactly as it is now.

Right now two places compute half the axis line's width independently. In the layout branch, axis.Level2 is set to Level1 plus outward times a sum of three terms. The first is the larger of the major and minor tick lengths. The second is an inline If that gives axis.Line.Group(0).Style.Width \ 2 when axis.Line.Active is non-zero, and 0 otherwise. The third is the label margin above or below. The tick drawing routine repeats that exact If into its local halfLine and adds it to tick.Length for the outside and inside extents. The doc comment on that routine already says ticks run past the half line width and that the layout keeps room past it. So the two expressions are meant to be one quantity, but they are only equal by copy.

I'll add a small private function, HalfLineWidth, that takes the AxisParmsType and returns that If expression. Both sites will call it. I'm choosing this over a field on the axis struct computed once, because a stored value would go stale if the line style changes between layout and drawing. A function always reads the current state. It stays private to this module, and its summary explains why both places count it. I'm keeping the integer division with \ and the Active test exactly as they are, so the results are bit-for-bit the same, including odd widths, which round down.

Edge cases stay the same. An inactive line gives 0, so ticks and labels ignore the width. Group(0) is still accessed only when Active is non-zero, so the function doesn't create any new index access. Since the module is Partial, I should search the other parts for more copies of this expression and switch any I find too, although the summary only promises the labels and the ticks.

A test should pin down that Level2 equals Level1 plus outward times the sum of the max tick length, the half width and the margin. It should cover an active line with an odd width and an inactive line. It should also check that a tick with Position 0 reaches exactly the same outer offset that the layout reserves.